The "Limit Field Number" edit in Mac MarcEdit crashes when the user types a limit without "=" (for example "650") or with a limit that is not a number (for example "650=x"). It should tell the user what input format it expects and leave the records unchanged.

At present the handler splits the input on "=" and passes lmValue[1] straight to Convert.ToInt32. With no "=", the array has one element, so the index is out of range. With a non-number, Convert throws FormatException. The existing comment admits that neither exception is caught. I want to check the array length and use Int32.TryParse instead. Wrapping the code in try/catch would also hide unrelated failures. When the check fails, I show a loHelpers.MessageBox saying "Field/limit data must be a field and a number: e.g. 945=100" and return before any temp files are created, so nothing is changed.

An empty limit such as "650=" also fails TryParse and gets the same message. In the existing limit test, I add one run through the command script that invokes the command twice: once with input "650" and once with "650=x". The test asserts that no "error:" appears in the output and that the alert text does appear.